When the status server is unreachable, the session-switch and session-ending handlers throw instead of carrying on. A failed POST on lock or unlock also stops the node callback from firing. Both handlers should tolerate a down server, and the node should still be notified.

Today both SystemEvents_SessionEnding and SystemEvents_SessionSwitch call WebClient.UploadValues against serverUrl with nothing around it. If the server is closed or unreachable, the WebException escapes the handler. In SessionSwitch, callBackToNode(data) runs after the upload, so a failed POST also skips the message to node. That means a lock or unlock goes unreported just because the HTTP side is down.

I'll wrap each using block in a try and catch only WebException, logging ex.Message to the console. Other exceptions should still surface, so I won't use a blanket catch. Control then falls through to callBackToNode. For the tests, I'll close the server after the existing posts and fire the event again. The SessionUnlock case must not throw, and sentToNode[2] must read "{ message = SessionUnlock }". For SessionEnding with SystemShutdown, the test only checks that no exception escapes.